Building the flag scenes breaks or depends on project setup because each flag's Audio child gets the tag "Audio", and that tag has to exist in the project's tag list. The flag prefabs should build without needing a custom tag. The Audio child should still be found by its name.

Today Flags() builds each of the 30 flag prefabs with English, Chinese and Phonetic Text children and an AutoDestroy child named "Audio". That child's gameObject.tag is also set to "Audio". Unity throws when a tag is assigned that isn't defined in the tag manager, so scene generation ties itself to project settings that may not be there. The child is already named "Audio", so the tag adds nothing the name doesn't give. I'll drop the tag assignment, leave the child as a plain named object, and change the summary comment to say the sound is named Audio, not tagged.

The catch is whatever still looks the object up. Code that calls FindWithTag or FindGameObjectsWithTag("Audio") or compares CompareTag("Audio") probably exists elsewhere. It has to switch to a name-based lookup such as transform.Find("Audio") under the flag, or it will silently find nothing. Any tag entry added to project settings only for this can probably go too. A test should build the flags and check two things: that each has an "Audio" child with AutoDestroy, and that the playback path finds that child with no "Audio" tag defined.